The trace element's call parameters carry the variable name in a field called qyy, a name whose meaning is unclear. Anyone reading or extending the trace call code has to guess what it holds. It should have a descriptive name, with the value and behaviour left as they are.

At two places in this file, before calling Trace.ElementCall, the code fills the parameter object (u in one, param2 in the other). It builds nbuf as an __IecString of length 255 from ivx.GetVariableName(GlobalContext), stores nbuf.GetString() in qyy, and sets IsVariableVisible to true. After the call, the first site derives lnext from IsVariableVisible. I am renaming the field to FileName. The parameter type's member probably has to be renamed with it; that still needs a look. Both assignment sites must follow, or the file stops compiling.

I am doing a straight rename rather than keeping qyy as an alias. Two names for one value would only keep the confusion alive. The assigned value, the 255-character buffer and the visibility handling stay as they are. A test should confirm that the trace element receives the variable name through FileName at both call sites. It should also confirm that the IsVariableVisible reply is still read back as before.